The import dialog for delivery notes received from the customer area still inherits from and calls into the old Solsys base library. Other code in the project already references the Syvoza namespaces, so this dialog needs to follow. Without that, it no longer lines up with the rest of the solution.

Today frmImportBL inherits from Solsys.slBase.frmBaseDlg. Its SaveDialogOptions and LoadDialogOptions overrides call Solsys.slBase.defs.gDialogOptMgr to persist and restore the chkPointe checkbox, with GetOption defaulting it to True. Other new code in the project (cImportBL, cAnalyse, cPoidsAccess) imports Syvoza.slConnect and Syvoza.slTools, so the shared libraries now probably live under the Syvoza root namespace. This form still points at the old Solsys one.

The fix is only the namespace qualifier, in three places: the base class and the two gDialogOptMgr calls. The option key, control and default stay as they are. I keep the fully qualified names rather than adding an Imports line so the form reads the same as before. A mixed state, with one Solsys reference left over, would probably not compile or would bind to a stale base.

A check should confirm two things. First, that the form builds and opens from cImportBL.ImportBL. Second, that the "pointé" choice still survives closing and reopening the dialog, and still defaults to checked the first time. Any other forms still naming Solsys need a look too.